In the chapter 3 rod map start script, the intro video's skip listener is never taken off after the video ends. A later skip on the same video player can therefore run the video-finish handling again. Cleanup should leave no listeners from this script behind.

When the video starts, the script subscribes VideoFinish to both m_videoPlayer.onSkip and m_videoPlayer.onFinish. Skipping or finishing both end up in VideoFinish. In the branch shown, VideoFinish shows the cutscene GUI, re-enables menu opening and calls onFinish.RemoveAllListeners(), but it does nothing to onSkip. The existing comment even notes that the onSkip listeners remain. So a stale VideoFinish stays attached to the player's skip event. If that player is reused or skipped later, the GUI and audio restore logic would probably fire again at the wrong time.

I want to remove only our own VideoFinish from onSkip, not call RemoveAllListeners on it. Other code may rely on its own skip subscribers, and I haven't checked that yet. I'll also rewrite the comment so it describes the new cleanup. A test should skip or finish the video once, then raise onSkip again and check that VideoFinish does not run a second time.